EnemyBaseBehavior tracks whether a missile ability has been assigned with a separate boolean alongside the ability data itself. The two can drift apart, for example if the ability is later set to null. Missile speed should be applied based on whether ability data is actually present.

Right now SetMissileAbility stores the data in missileAbility and also sets hasMissileAbility to true. ApplyMissileSpeed checks only the flag before reading missileAbility.ShotSpeed. That means two pieces of state describe the same fact. If SetMissileAbility is ever called with null, or missileAbility is cleared somewhere else, the flag stays true and ApplyMissileSpeed would dereference a null reference. The flag adds nothing that the reference can't already say.

So I'm dropping hasMissileAbility entirely and having ApplyMissileSpeed test missileAbility against null directly. That is the single source of truth. Keeping the flag and just resetting it in more places would keep the duplication and the risk of drift. Other uses of hasMissileAbility in this class, or in subclasses if it were accessible, probably need a look, but it is private, so only this class matters. A test should check both cases. With no ability set, the missile keeps its default speed. After setting an ability, missileSpeed equals ShotSpeed.